The aiming code in Gun names its enemy-relative offset vector `gunhandPos`, as though it were a hand position, when it is really the direction from the firing point to the target. That name misleads anyone reading or changing the aim math. The aim should behave exactly as before, but under a name that says what the value is.

Right now the aiming block takes targetEnemy.transform.position, zeroes z, and subtracts the firing corner's x and y, which comes from transform.position cast to a Vector2. It then feeds the result to Mathf.Atan2 to get the angle in degrees. The variable holding this is `gunhandPos`. After the subtraction it is no longer any kind of position, and certainly not the gun hand's. It is the vector from the gun to the enemy. Someone editing the later itsFerri branch, or anything that reads the angle, could easily think it refers to the hand transform.

I'll rename it to `toEnemy` and keep the arithmetic untouched, so the angle comes out the same and no edge cases change. Because it's a local, no other code in this file can depend on the name. No other files are being changed, since they are unrelated to this rename. A test only has to confirm that the computed angle for a given gun and enemy position stays the same.